The priority scheduler sometimes runs a queued task late or underuses its concurrency. A worker takes a task out of the blocking collection and only then records it as running. In between, the task is counted neither as queued nor as running. A QueueTask call in that window can decide no new thread is needed and let the task sit. Every task should count as queued or running at all times, so thread creation decisions stay correct.

Right now TasksInQueue reads _taskBlockingCollection.Count, and ConcurrencyLevel counts entries in _threadConcurrentDictionary. A worker thread takes a task from the collection and then writes _threadConcurrentDictionary[task] = thread before calling TryExecuteTask. Between the take and that write, the task has left the collection but is not yet in the dictionary. QueueTask reads these counts to decide whether to spin up another thread. So it can take the busy thread for an idle one that will pick up the new task, and not create a thread when one is needed. Locking the take together with the mapping would serialize the workers. Instead I'll keep a separate counter, _tasksInQueue. It is raised with Interlocked.Increment just before the Add and lowered with Interlocked.Decrement right after the dictionary write. Then a task stays counted as queued until it is counted as running. TasksInQueue reads it with Volatile.Read.

The reverse overlap, where a task is briefly counted in both places, only errs toward creating a thread. Because of this, the increment comes before Add. Any other place that takes tasks out of the collection or executes tasks inline probably needs a look, so the counter doesn't drift. The parallel variant of this scheduler gets the same fix. A test should queue tasks repeatedly while workers are mid-take, and check that no task waits while concurrency remains below the maximum.